Once an MSN video call ends, its session ID is still remembered as a video call. A later session that reuses that ID is then wrongly treated as video, for example when it is hung up. A session should only count as video while its video call is active.

When a call notification arrives, the handler adds the session ID to VideoCalls if call[5] says it is a video call. That happens inside a lock on VideoCalls. Nothing ever takes the ID out again, so the set only grows. IsVideo therefore keeps answering true for stale sessions. Hangup then picks command 0x08 instead of 0x07 for a reused ID, and the collection grows without limit.

I'll remove the entry in two places, both under the same lock on VideoCalls. The first is the notification path, when call[5] is "RemoveCall". The second is Hangup, after the hangup command has been sent. The order matters there: IsVideo has to be checked before the entry goes, so the right command is still chosen. Removing an ID that isn't in the set should be harmless, so doing it on both paths is fine. A test should check that after a RemoveCall notification, or after Hangup, IsVideo returns false for that ID. It should also check that Hangup on a video call still sends 0x08.